The PDF export code is hard to read because several names mislead or duplicate each other. A private WriteLine helper only forwards to WriteLn, so both are used for the same job. The shape outline builders are named after how they draw rather than what they draw. The underline and strikeout helpers take a flag called r2l that has nothing to do with right-to-left text. The encryption routine keeps its working hash in a variable with an unclear name. Please clean up these names so the code says what it means. The generated PDF output must stay exactly the same.

Today the annotation writer and the page and content object writers call WriteLine(stream, value). That private helper does nothing but call WriteLn(stream, value), which writes the text and then a byte 10. Keeping two names for one operation makes readers wonder whether they differ. Other code, such as WriteHeader, already calls WriteLn directly. I plan to delete the wrapper and point every caller at WriteLn. Since the wrapper only forwarded, the bytes written cannot change. The compiler will flag any caller I miss. I still need to search the other partial files of this exporter for WriteLine calls, and check that nothing else with that name would start binding in place of the deleted helper.

GetUnderlineCommand and GetStrikeoutCommand take a bool named r2l. The comment reads it as "right-to-left mode", but the code shows what the flag really selects. When it is set, x is only multiplied by PixelScale and y becomes -y * PixelScale. When it is clear, both go through GetLeft and GetTop. That is relative versus page-absolute coordinates, with no text direction involved. I will rename the parameter to relative and reword the comment to match. Callers most likely pass the bool by position, so they need no change. I should still grep for a named argument r2l:, which would stop compiling.

In the shape code, the switch on ShapeKind sends Ellipse to BuildBorderedCurve, Triangle to BuildBorderedLine and Diamond to BuildBorderedLineHalf. Their doc comments already call them a triangle, a diamond and a curve around the box. I will rename them BuildEllipse, BuildTriangle and BuildDiamond. The switch then reads one-to-one against ShapeKind. The bodies stay as they are.

In the encryption key routine, a 16-byte buffer called _4oHash gets the MD5 of the padded owner value and is re-hashed 50 times. It seeds RC4 and is XORed with the pass number for the later passes. The same buffer is reused for the permission hash, which is copied into EncryptionKey, and is then reused for the document-ID hash. The name does not explain anything. I will call it hash. This is a local rename only: the number of MD5 rounds, copy lengths, loop bounds and RC4 calls all stay as they are. I also leave the neighbouring locals like _block1, _key and _uservaluePad as they are, to keep this change narrow.

I am not touching the StringLookup.GetString calls or their numeric arguments. Those lookups stay exactly where they are, and only the method that writes their results changes its name. I also keep the offset bookkeeping in front of each object header, ObjectOffsets and AddObjectOffset, in the same order relative to the writes. Otherwise the cross-reference table could drift.

Since the goal is zero behaviour change, the best test is byte-level. Export a report that contains bookmark and description annotations, encryption with user and owner passwords, underlined and struck-out text in both coordinate modes, and ellipse, triangle and diamond shapes. Then compare the output against the output from before the renames. The document ID probably has to be fixed for the files to match. Beyond that, a build that compiles with no leftover WriteLine references already covers most of the risk.